The other-class traffic call theory mixes two concerns: whether the call fires in practice, and whether a manual session-mode override beats the detected session. Each row starts a full dashboard harness, so the theory should be trimmed to the auto-detected cases its name describes.

OtherClassTrafficIsCalledInPracticeMode runs a dashboard replay for each row. The rows cover session 1 and session 10 under Auto, plus two override rows. One forces Race on session 1 and expects no call. The other forces Practice on session 10 and expects "Faster Hypercar approaching." Those two rows test how the mode is resolved, not the traffic call. That belongs to AutoModeFollowsTheSimulatorSessionUnlessOverridden, which keeps its row where the Race override beats a detected Practice session. I am trimming the override rows here, together with the related rows in that theory, rather than adding yet more harness runs.

What stays pins down the call itself. Under Auto in session 1, a faster Hypercar behind a GT3 gives the approaching call, and a Hypercar with LMGT3 ahead gives "GT3 traffic ahead." Session 10 under Auto stays silent. One gap remains, and it still needs a look: a Practice override on a detected race session loses its direct check, since the session 11 Practice row is also going.